When downloading plans fails, the warning dialog call does not pass the button set that the dialog helper expects. Other windows pass an explicit OK button. This window should match them, so the project builds cleanly and the error prompt shows a plain OK button.

Two error paths in this window call MyControlDelegate.MyMessageDialogShowDialog with only the owner, the prompt title, the exception and DialogType.WARNING. The first runs after the "下载全部计划失败" log and then returns. The second, per its comment, does not return: _listitem stays empty and the dialog closes after the loader finishes. Elsewhere in the project, calls to this helper now pass a MessageBoxButtons value as the last argument. This window uses the older shape, so it probably no longer fits the helper's signature.

I will pass MessageBoxButtons.OK in both places, which matches the sibling windows. A prompt with only OK fits a warning that the user simply acknowledges. I will not touch the control flow around either call, so the return in the first path and the fall-through in the second both stay as they are. A check should confirm that the project compiles and that a forced download failure shows a warning with a single OK button in each path.